When an Excel sheet is read into a DataTable, any untyped cell value that contains a decimal point is turned into a date. A price such as 12.5 comes back as a date, not as "12.5". Only cells that are actually formatted as dates in the workbook should be converted. All other fractional numbers should stay as their plain text so that numeric data is not corrupted.

Right now the untyped-cell branch checks only `decimalRegex.IsMatch(val2)`. If the value has a decimal point, it is parsed and treated as an OLE Automation date, so 44197.5 becomes 2021-01-01. Whole numbers escape only because they don't match. The current comment already admits that real fractional numbers get turned into dates. The value text alone can't separate a date from a price. The cell's style can, so I need to look at its number format.

I'll resolve the cell's number format id through `StyleIndex` into the stylesheet's `CellFormats`. A null `StyleIndex` or a missing styles part falls back to 0, which is General. The built-in date ids I'll accept are 14–17 and 22. For custom ids I'll look up the format code in `NumberingFormats`. I'll strip quoted literals and bracketed sections such as colours or locale tags, then look for a `d` or `y`. Matching `m` would be wrong, because it also means minutes. Pure time formats won't qualify, so time-only cells stay as text.

The decimal check stays in place, so whole numbers are still left alone even when they carry a date format. A test should build a workbook with one General cell holding 12.5 and one cell styled with format 14 holding 44197.5. It should then assert that the row reads "12.5" and "2021-01-01".